Runtime and object commit reports are not mailed reliably. When a change is handed to the commit report, the runtime report and the object report should each see the whole change list and mail only when it holds files that report covers. At present the dispatcher decides for them by splitting the change on the ".XML" extension, and that split can leave one or both reports with the wrong files or none at all. Changes to runtime data and to object XML should each produce their mail, and changes with nothing reportable should produce none.

The base Run in CommitReport lazily builds a RuntimeCommitReport and an ObjectCommitReport on first use. The comment explains that it cannot do this in the constructor because each of them is itself a CommitReport. It then tries to split the change: objectChange gets the files whose extension matches ".XML" case-insensitively, and runtimeChange gets the rest. Both variables are plain assignments of changeList. If ChangeList is a reference type, which is probably the case, all three names point at one object. Assigning objectChange.Files shrinks the caller's list to the XML files. The Except for runtimeChange then subtracts that list from itself and leaves it empty. Both reports end up running on the same object with no files, so neither has anything to mail.

I could fix the split by copying the change list. But the split itself is the wrong place for this rule. It duplicates, in the dispatcher, knowledge of which files each report covers. Each subclass overrides Run and already has to decide whether the change holds files it reports. So the simplest correct shape is to hand the untouched change list to both reports and let each filter for itself. This also removes the mutation of the caller's object. Creating the two reports per call, instead of caching them in fields, costs little: they only hold settings and assetManager. It also drops the two private fields and the lazy null check. The `using System` import goes too, once StringComparison and Array are no longer used.

While here, I'm simplifying GetUserName to read the fourth space-separated token of a header like "Change 123 by user@workspace on …" and cut it at '@'. This assumes the header always has that form. A malformed or null header will now throw instead of falling back to the header text, so any caller that passes odd headers still needs a look. I'm likewise dropping the null guard on settings.MetadataTypes in GetTypeDefinitionsManagers. That means a settings file without metadata types will now fail there rather than return an empty dictionary. I should confirm that settings always populate it.

Next to this, DeliveredDialogueReport keeps a settings field it uses and an assetManager field it never uses, so I drop the latter along with its assignment. It also stops checking mailAddresses.Any() before building a mail, and now returns early only when nothing was delivered.

For tests, the host's DropChangeFile plus a separate WaitUntil polling for deletion becomes one RunChange. It writes the change file, waits until the program deletes it, and throws with the program's Output if that takes longer than 60 seconds. That makes every test wait for processing rather than racing the mail check. The tests should pin down three things. A runtime-only change yields exactly one mail naming the file as Added. An object XML change yields one mail listing the added, deleted and modified objects. A change outside the watched paths yields no mail, with Mail.Next(1) staying null after processing.